Two helpers in the game test code each wait for the oven by playing on in half-second steps, up to 60 times, before failing with a "no … came out" message. The polling loop and the failure message are written out twice, so the two can drift apart. Carrying bread to a matching tray should wait and fail the same way as waiting for a single component does, with one shared definition of that behaviour.

Today `Carry` and `Await<T>` each hold their own copy of the same loop: 60 tries, `Play("wait 0.5")` between them, and an `XunitException` when the tries run out. `Carry` also nests two `foreach` loops with a `Where` filter and returns from inside them. The fix I want is one private `Await<T>(Func<T> find, string what)` that owns the loop and the "no {what} came out" message. The public `Await<T>()` then just passes `FindObjectOfType<T>` and `typeof(T).Name`, so its message stays the same as now. `Carry` passes a query that pairs every bread with every tray, keeps the pairs where `fits` holds, and takes `FirstOrDefault()`. It then deconstructs the pair, drags the bread and returns the tray.

The tricky part is knowing what "found" means for a generic `T`. A value tuple from `FirstOrDefault` is never null, so a plain `is T` check would accept the empty default tuple at once. Because of that, the helper also has to reject anything equal to `default(T)`. For component lookups `is T` already filters out null. I still need to confirm that `Equals(default)` behaves sensibly on a Unity object that has been destroyed. The failure text for carrying becomes "no bread to carry came out", which matches the old message. A test should pin down that `Carry` waits until a fitting pair shows up, and that a `T` that never appears still fails after the full wait.